The client-specific P&L report with code PL_C00V1 prints through the wrong client's routine, printJobDrararen, so its output does not match what the client using this code expects. It should print with that client's own layout and logic.

Today the client-specific branch for l_ReportCode "PL_C00V1" calls CCPL.printJobDrararen. That routine probably belongs to a different client's customisation, so this report code produces the wrong layout. I want to send this code to a Vico-specific print routine instead, printJobVico, with exactly the same arguments: names and titles, parms, filterString, the ucMLSelection1 code and level, the selected cboDisplay value, dsRpt, the date range, sJob, isCode and the closing and unrealise flags. I am not adding a new report code and I am not changing the shared printJob path, because only this one client should be affected.

printJobVico has to exist in CCPL with a matching signature. It still needs a look to check it handles the same parameters the way printJobDrararen does. A test should confirm that PL_C00V1 reaches the Vico routine and that the other report codes still go where they did.